The plugin class is defined twice, in two source files. Each copy carries its own plugin attributes, constants, static properties, Awake and Start, so the project cannot build as one plugin and there is no single place to read its startup. I want one plugin class: one set of identity and attributes, one Awake that binds config, applies Harmony patches and sets the engine settings, and one Start that turns on UnboundLib support when it is present. Its startup log should report the real name and version, not a hard-coded string. The plugin must still load with or without UnboundLib.

Right now this file declares RoundsPatchFpsFixPlugin as a full BaseUnityPlugin. It has the BepInPlugin, BepInProcess and soft BepInDependency attributes, the ModId, ModName and ModVersion constants, and the Instance, Logger and HarmonyInstance properties. It also has Awake, Start and a NoInlining InitUnboundMenu. Another file declares the same class again with the same attributes, constants and properties, plus its own Awake and Start. Two non-partial definitions of one type in one namespace do not compile. Even if they did, it would be unclear which lifecycle methods BepInEx ends up calling. Awake here also logs a hard-coded "v1.0.7" instead of using the constants.

I want one class, with its declaration split by role rather than by copy. The other file keeps the identity: the attributes, the constants, the static properties and the BaseUnityPlugin base, now marked partial. This file becomes a partial of the same class and keeps only the lifecycle: Awake with its three independently guarded stages, and Start with the chainloader check for either UnboundLib GUID. The alternative is to delete one file outright. I prefer the split because this Awake has more than the other one, including the code before its log line, so it should stay the real startup body. The duplicated pieces go in whichever half fits them. The doc comments that explain each stage and why Start sees other plugins' registrations move onto these methods, and the hard-coded version string becomes an interpolation of ModName and ModVersion so it cannot drift. EngineOptimizationPatch gets the same partial treatment elsewhere.

Start still calls InitUnboundMenu, but I drop that method from this half, so it has to live in exactly one partial. The other file probably keeps it after its cut-down region, and I need to check that it still carries NoInlining there. That attribute is what keeps UnboundLib types out of Start's body, so a missing UnboundLib fails only on that call and is caught by Start's try. The soft-dependency attribute should also appear once, on the identity half, since BepInEx reads it from the type regardless of which partial declares it.

On edge cases, if config binding throws, the FpsFixConfig entries stay null. Readers like ApplyEngineSettings already treat null as their default, and patching and engine settings still run because each stage has its own catch. If UnboundLib is absent, Start logs the standalone message and skips the menu. Duplicate attributes across partials would be a compile or load error, so I need to confirm each appears once.

A test should host the plugin the way the chainloader does. It registers UnboundLib first, adds the plugin to a GameObject so Awake runs, registers the plugin, then sends Start. It should then check that Instance is that plugin and that the config file under the config path is named after ModId and contains the SmoothFramePacing entry bound to the plugin's Config. It should also check that Harmony patches owned by ModId are on PlayerAssigner.LateUpdate, and that GoBack.Update has exactly one prefix from this id, which proves patching happened once and not twice. Because Harmony and the plugin statics are process-wide, the tests must run without parallelism.